Several inline comments in the view-rotation code point readers to "issue #67" as the reason for deferring the redraw. The reference should be dropped so the comments explain the deferred redraw on their own. Code behaviour stays exactly as it is.

In the two rotation methods, the follow-up calls look like FitAll(false) and Update(false). Each carries the comment "Redraw may be done afterwards is reset view because issue #67". The false argument keeps the fit and update from redrawing, so the caller decides when to repaint. One block already states that directly in a preceding comment. The trailing "because issue #67" points at an external tracker entry and tells someone reading the code nothing useful. I want the comments to make sense without it.

The change affects comments only. I'll remove the "because issue #67" suffix from all four lines and keep the rest of the wording, so the calls, their arguments and the fitAll/updateViewer conditions stay identical. I'm not rewriting the slightly awkward phrasing, to keep the change minimal. Since nothing executable changes, no test is needed beyond confirming that it still builds. I should also search the rest of the file for other references to that issue number.